When a farm has no delivery orders, opening delivery order selection should show the "no delivery orders" warning and cancel the selection cleanly. Today the warning and cancellation run off the UI thread, and a stale or empty table can still be pushed to the view. This can misbehave or crash the screen.

In the branch where the farm has no delivery orders, the presenter calls _viewHelper.ShowDialogMessage and CancelSelection directly and returns. This code probably runs on a background thread, since elsewhere the presenter wraps view work in _viewHelper.RunOnUiThread. Showing a dialog off the UI thread is a likely cause of the failure. Separately, the UI-thread callback that stops the progress bar calls ShowTableOfDeliveryOrders whenever _deliveryOrderSelectionView is non-null. So it can hand the view rows left over from an earlier load, or rows that were never filled.

I'll clear _rowsForDeliveryOrdersTable in the empty branch and post the dialog and CancelSelection through RunOnUiThread, matching the existing pattern. The table callback will also require _rowsForDeliveryOrdersTable to be non-null before calling ShowTableOfDeliveryOrders. The progress bar should still stop in both cases. It is unclear how that callback is ordered against the early return, so the null guard covers either order.

A test should check that an empty result shows the warning once, cancels the selection, and never calls ShowTableOfDeliveryOrders. A non-empty result should still render the table.